On the version-info maintenance screen, the 新規 button only moves the cursor to the grid's trailing blank placeholder line, and 削除 decides what it may delete by comparing against that line. We want 新規 to add a real row for the chosen connection and start editing its first cell at once. 削除 must quietly do nothing when the grid has no rows. The sibling maintenance screens should behave the same way.

Today 新規ボタン_Click focuses dgv and sets CurrentCell to the first cell of dgv.Rows(dgv.NewRowIndex). That depends on the grid showing its own new-row placeholder. 削除ボタン_Click reads dgv.SelectedCells(0) without checking it exists. It then deletes only when the index is below NewRowIndex. If the grid has no placeholder, which is probably the intent now that the sibling screens loop over Rows.Count, NewRowIndex no longer marks anything useful. An empty grid would also make SelectedCells(0) throw.

I'll have 新規 add a row to t_版情報保守 through the shared Utility helper, the same one the other maintenance screens and the main screen use. The helper creates the row with NewRow, so column defaults apply. It then finds the grid row whose bound DataRowView wraps that DataRow, makes its first cell current and begins editing. This relies on パス保守IDColumn.DefaultValue being set to the chosen ID at load. Otherwise the new row would fall outside the filtered DataView and the lookup would find nothing. I'll change that comment to say rows added by 新規, not rows added in the grid. 削除 becomes a guard on SelectedCells.Count > 0 and then deletes the bound row. Tests should check three things: after 新規 the current cell is in edit mode, typed text lands in a row carrying the selected connection's ID, and a second 削除 on an empty grid does nothing and does not throw.